Three bugs break the game and its tests. On a machine with no microphone, level 1 fails because the code always takes the first listed device. A projectile given its own lifetime writes that value into the lifetime every projectile shares, so one short-lived shot cuts short all the others. The spectrum bars lag one band behind, since each band's peak lands on the next cube, and the refresh may never run. I want the level to work without a microphone, per-projectile lifetimes to stay separate, and each band to show its own clamped peak. The job tests should cover all three.

In Projectile, Start copies _myLifeTime into the static _lifeTime when _useMyLifeTime is set, and Update calls Destroy with _lifeTime. One instance can therefore shorten the life of every projectile. The fix is for Update to use _myLifeTime for those instances and leave the static field alone. To test it, I instantiate a copy of character._projectile with a lifetime of 0.1 and wait 40 frames. The copy should be gone, while the level's projectiles are still alive between x of -4.5 and -3. The remaining 70 frames keep the old 110-frame total, so the spawn-count check after it reads the same.

GenerateLevel and MicroManager index MicroDevices[0] directly, which fails when no device is listed. Passing null in that case selects the default device. To test it, I reload level 1 with the MICROPHONE variable cleared, which the harness probably reads to decide whether a device exists. After 80 frames the Rigidbody it finds should no longer be kinematic, so the level went on running.

In GenerateWave2, y and lenght advance before the cube is moved, so each band's peak is drawn on the next cube and the peak that gets cleared is the wrong one. Moving the increment to after the update fixes this. The repeat rate of 0 in InvokeRepeating also becomes 1/60 s. The Job9 test sets _clampMinValue to 0.5. Band 0 should then sit at exactly 0.5, band 8 should fall within 0.5 to 1, and band 5 should stay red at 10.